When the camera preview is letterboxed, because the captured image's aspect ratio differs from the preview panel's, the face selection box lands in the wrong place. The automatically placed box does not sit over the detected face. When the user drags or resizes the box, the saved portrait comes from a region offset from what is outlined on screen. The box on screen and the crop taken from the full-resolution capture should always match, whatever the letterbox margins are. A crop that would start above or left of the capture should not be taken.

The code converts between two coordinate spaces: capture pixels in captureImage and preview pixels in pnMainTakePicture. When a face is detected, it computes cropLeft, cropTop, cropWidth and cropHeight in capture space and divides them by zoomRatio to get BaseLeft, BaseTop, BaseWidth and BaseHeight for the on-screen box. When the user adjusts the box, it does the reverse and multiplies the Base values by zoomRatio. Both directions assume the image is drawn from the panel's top-left corner. When the image is letterboxed it is shifted inside the panel, so every position is off by the letterbox margin.

The fix is to include the letterbox offsets, shiftRight and shiftDown, in both conversions. Going to preview space, I add them after dividing by zoomRatio. Going back, I subtract them from BaseLeft and BaseTop before multiplying. Only positions move; widths and heights scale by zoomRatio alone, so those conversions stay the same. Changing only one direction would still leave the box and the crop out of step, so both have to change together. I should also check that shiftRight and shiftDown are computed wherever the preview image's scale and placement are worked out, and that they are up to date before either path runs. Another file in the project probably handles this. The values should be in preview pixels, the same units as BaseLeft.

A new edge case comes with the subtraction. If the user drags the box into the letterbox margin, BaseLeft - shiftRight can go negative, and the crop would then start outside the capture. The existing fit check only looks at the right and bottom edges, so I am adding cropLeft >= 0 and cropTop >= 0 to it. When the check fails, the existing behaviour applies and the previous cropImage is kept. The empty-box guard for widths or heights clamped to nothing still applies.

A test should cover a capture whose aspect ratio differs from the panel, with non-zero shiftRight and shiftDown. Converting a crop rectangle to the preview box and back should give the same rectangle, apart from rounding. A box placed partly in the letterbox margin should produce no new crop.